Finger segments receive tracked positions but have no way to get a sensible orientation from those positions. Without one, they may look twisted or point the wrong way. Each segment should face the next joint and keep the wrist's up direction, with the fingertip following its parent. Separately, each segment should resolve to the body node the rest of the hand expects.

Today a FingerSegment holds RawPosition and RawRotation as a tracked object. Nothing on it derives a rotation from where the joints sit. For sources that only report joint positions, I want a method that orients a segment toward its NextSegment. The most natural basis is floatQ.LookRotation on the normalized offset from this segment to the next. It should use the wrist's up (Hand.Wrist.RawRotation * float3.Up) as the up hint, so the finger doesn't roll arbitrarily. The tip has no next segment, so it copies PreviousSegment.RawRotation. That copy depends on callers running the method from base to tip, which I'll document. Two cases still need a look: a tip with no previous segment, and two coincident joints, which would give a zero-length direction to Normalized. I'm also dropping the extra true argument to ComposeFinger when computing CorrespondingBodyNode. That changes the node name used at registration, so I need to check how other code looks up these devices. A test should feed straight positions and check that the forward axis points at the next joint, that up aligns with the wrist, and that the tip matches its parent.